After an activity list with a priority filter is reloaded, for example after a save, the filtered rows have to appear again. The existing test only checks the first load, so a reload that loses the filter or shows the wrong rows goes unnoticed. The test should also cover reloads.

The test currently sets the priority filter to "2" and pumps Application.DoEvents until loading finishes. It then reads TabularVirtualTree.Recordset once and asserts that the only row named is "Call Ada". That covers the initial load. A save, though, triggers a reload, and the list probably rebuilds its recordset from the active filter at that point. If the reload fell back to an unfiltered or stale result set, nothing in the test would catch it.

I'll put the recordset check in a loop that runs twice. After each check I reset the existing loaded flag, call list.HardRefresh(), and pump DoEvents until loaded turns true again or 20 seconds pass, the same wait pattern already used in the test. I read the recordset fresh on every pass, because a reload may replace the VirtualRecordset object instead of refilling the old one. The assertion has to hold on the first load and again after a HardRefresh. The loop's final refresh isn't checked afterwards, which is harmless.